In the instruction reader, both Read and TryRead first store instructionsElement.Elements() in a local variable that is used once and then loop over it. This is minor clutter. The loops should read more directly, with no change to the behaviour of either method.

Read and TryRead both store instructionsElement.Elements() in a local named elements and then loop over it. Nothing else uses that local. I want to put the call straight into each foreach. Elements() is lazy, and both methods are iterator methods, so the call already runs only when enumeration starts. Inlining it does not change when instructionsElement is read. The existing comment in Read still holds as well: an unknown element name throws NotSupportedException during enumeration, not when Read is called.

I could pull the shared loop into a helper, but the bodies differ. Read lets the exception propagate, while TryRead calls factory.TryCreate and skips null results. A helper would hide that difference, so a plain inline is enough. No other code needs to change. Existing tests should pin down that Read defers the exception until enumeration, and that TryRead yields only the instructions the factory could create.